The crystal-worship action in GuildWorshipWindow still names the crystal prize type with an old, inconsistent enum member. Other windows are moving to a single naming for PrizeType values. This call should use the same crystal value as the rest, so the codebase stays consistent and builds cleanly.

CrystalWorship checks three things before it sends Send_WorshipPlayer with WT_Crystal. First, CheckWorshipTimes must pass. Second, the player must meet the VIP level in crystalWorshipInfo.MinVipLevel. Third, ItemMgr.CheckItemCount must confirm there are enough crystals, and that check passes PrizeType.PRIZE_CRYSTAL. Across the project, crystal checks use several spellings: PRIZE_CRYSTAL, CRYSTAL, and PT_Crystal. These are being brought together on PrizeType.Crystal. If the old member is dropped or renamed, this call needs to be updated to match, or it probably stops compiling.

The fix is only to point the CheckItemCount call at PrizeType.Crystal. The amount passed, crystalWorshipInfo.Crystal, stays the same, and so do the other checks and the send. I am not adding an alias for the old name, because the goal is one spelling. Other files using the old names need the same treatment, as the crystal branch in HonorVoteSliderProxy already has. A quick check should confirm that with too few crystals the worship request is still not sent, and that with enough crystals it is sent.